Two problems with shades. Saving an existing shade fails with an error whenever its row in the ShadeIndex table is missing; it should recreate the row and save normally. Cloning a shade leaves the new copy flagged as still being cloned, while the source shade's flag is cleared instead. The copy should end up in its normal state, and the source should be left alone.

In the clone routine, `Shd` is the new copy. The struct is copied into it with `SetShadeStruct`, and it then gets `Name` again. But the line that is meant to end cloning clears `m_bCloning` on `this`, not on `Shd`. The copy is probably left with the flag set, and whatever checks that flag keeps treating it as mid-clone. The fix is to clear `Shd.m_bCloning`. I still need to check where the flag is set to true, to make sure it is the copy's flag that gets set.

In the save routine, a shade with a nonzero `m_nIndex` calls `FindFirst` on `nIndex` and then goes straight to `Edit`. The existing comment admits that `Edit` throws when no row matches. Rather than failing, I check `rst.NoMatch` and fall back to `AddNew`. The code after that already writes `nIndex` and the other fields, so a recreated row gets the same index. I also want the cleanup logic to know that an update is pending on both paths, so `bEditInProgress` now starts as `m_nIndex != 0`. I need to check that the catch/finally code copes with that flag being true if something fails before the record is even positioned.

Tests should cover three cases: saving a shade whose index row has been deleted, which should recreate the row; an ordinary resave, which should edit the existing row; and a clone, where the copy's flag is cleared and the source's flag is untouched.